The scripted tutorial test in Tests, which has the hero walk a widening square around the first fight, sometimes fails. For some seeds a creature's corpse lands inside the first ring, but the walk passes it without its window ever coming up, so the absorb and lesson steps never happen. The search should reliably come near any corpse, whatever the seed.

The search script walks 24 legs in the directions S, D, W, A in turn. Each leg repeats a step of "wait 0.1, press Q, press F, show Lesson" (i / 2 + 1) * 3 times, so every ring is three steps wider than the previous one. A corpse's window only comes up within 2 units of the hero. When consecutive parallel legs are spaced more than twice that reach, a corpse lying between them is never within range. That explains the seed-dependent misses inside the first ring.

The direct fix is to shrink the growth factor from 3 to 2 steps per half-ring. This keeps the spacing under twice the 2-unit reach while keeping the same 24 legs and the same Q/F/show-Lesson cadence. I leave the structure alone rather than adding more legs, because a tighter spiral covers the area near the fight, where corpses fall, more densely. The trade-off is that the outermost ring reaches less far, which I assume is acceptable since the creatures die close to the start. I am also updating the comment to record why the spacing matters, so that nobody widens the rings again. The test should then show the lesson after the absorb for any seed.